The real-time formula factory in PowerWizard's GHS support cannot build Abs, CycleHarmonicsIEC61000 or CycleTCAverage formulas. The post-processing side already covers these or similar functions, so real-time output falls behind. Users who pick these formulas for real-time calculation should get an item built from the PWFormulas value, as they do for Add, CycleRMS and the other formulas the factory already supports.

The real-time factory keeps a dictionary, _supportedOperations, that maps each PWFormulas value to the real-time formula class that builds it, such as RTFDBAdd or RTFDBCycleRMS. Abs, CycleHarmonicsIEC61000 and CycleTCAverage are missing from it, so the factory probably treats them as unsupported. The fix is to add three entries in alphabetical order and to write the matching classes in the companion file that holds the real-time formula classes before RTFDBDivide. Each new class derives from RTFDBFunction and passes a function name. For Abs and CycleTCAverage, no real-time info class registers a name of its own. Rather than invent a real-time name, I reuse the formula database's names, AbsFunctionInfo.Name and FunctionInfos.CycleTCAverageFunctionInfo.Name. That needs a using directive for Perception.FormulaDatabase.StandardFunctions.

CycleHarmonicsIEC61000 is an edge case. I can name it with RTCycleHarmonicRMSInfo.Name, but the post-processing database does not support it either. So I override Expression to return an empty string instead of writing formula text that would not evaluate. How callers handle an empty expression still needs a look. Alongside this, the post-processing factory gets SpaceVectorTransformation through an FDBFunction named by a new SpaceVectorTransformationInfo. Tests should check two things: each of the three new PWFormulas values maps to its class and builds the expected function text, and CycleHarmonicsIEC61000 yields an empty expression.